When a blast infects no one, or a target dies, the game is meant to go back to its waiting state once no new infection is left. That check only works when exactly one dead or bursting target is still in the scene. If an earlier host is still lying there, or the host and the last infected target die in the same frame, the level never moves on. It should resume in both cases.

Right now `numUnitsHealthy` refreshes `targets` with `FindObjectsOfType` and counts the ones where `IsHealthy()` is true. `UnitExplodedNoCasualties` and `UnitDead` then compare that count with `targets.Length - 1`. The minus one assumes the only unhealthy object still in the scene is the target that just died or burst. That is wrong whenever a second one is still there in its dying or popping state, for example a previous host that has not been destroyed yet, or two deaths in one frame. Then `healthy` can never equal `allTarget`, so `curState` never returns to `gameState.waiting`.

Rather than guessing a fixed offset, I'll count the dead ones during the same pass. `Target` needs an `IsDead()` that is true for the `dying` or `popping` states. `numUnitsHealthy` resets a field `ndead` and increments it for each dead target, and both callers subtract `ndead` instead of 1. Infected targets and live hosts are neither healthy nor dead, so they still block the transition, which is the behaviour we want. `ndead` is only valid right after `numUnitsHealthy` runs, and both callers call it first. Targets that are fully destroyed have already dropped out of the refreshed array. The host-dead reporting inside `Target` probably needs a look too, so it doesn't fire twice when states overlap. Tests should cover a no-casualty blast while the previous host still lies in the scene, and a host and the last infected target dying in the same frame. In both cases a target should end up healthy again.